In the guild-vs-guild battle, a guild's combo count does not reappear once its combo breaks and then climbs back to the same number as before. For example, the enemy hits a 2 combo, it breaks, and it reaches 2 again, but nothing is shown. Every new combo should display its count, so players can see the streak.

In the guild info view, a combo of 0 clears guildComboPoint's text and hides guildComboPointBG, but guildComboPointSave keeps its old value. The existing comment says this on purpose: returning to the same count does not show the name again. The display probably only rewrites the text when the new combo differs from the saved one. So a combo that breaks and rebuilds to the same number is treated as unchanged, and the label stays empty. The fix is to reset guildComboPointSave to 0 in the zero branch and rewrite the comment. That way any later nonzero combo counts as new. I prefer this to removing the comparison altogether, because the comparison still stops repeated ticks at an unchanged nonzero count from redrawing the text.

To pin this down, I'll extend the battle test. After the siege attack, the enemy's combo has broken on the normal attack's tick and is back to 2. The test reads enemyGuildInfo's guildComboPoint from GvgBattleUiManager and asserts the text is "2combo".